When a player owns both the 2x score consumable and the head start (surf board) consumable, their in-game buttons appear at the same spot and overlap. The second button becomes hard to see or tap. Each button should be clearly visible and usable.

Outside the tutorial, this setup code counts the owned consumables and creates a button for each one. The 2x score button is placed at viewport point (0.16, 0.31). The head start button is then placed using `margin`. The existing comment says `margin` is always zero, so both buttons land on the same point whenever both items are owned. The fix is to make `margin` depend on whether the 2x score button was actually created. Right after instantiating `button2xScore`, I set `margin` to the width of its renderer bounds, taken from `GetComponentInChildren<Renderer>().bounds.size.x`. I use the measured width rather than a hard-coded viewport offset so the spacing still follows the prefab if it changes.

The head start branch probably adds `margin` to its x position already, because the comment describes it that way. I should still confirm it adds `margin` in world units rather than viewport units, since the bounds are in world space. I also need to check that the prefab has a `Renderer` in its children, or the call returns null.

If only the head start item is owned, `margin` stays zero, so that button keeps its original spot. A check should cover all three cases: only 2x score, only head start, and both, where the head start button sits one button width to the right with no overlap. I will also update the comment.